The network-settings usage values do not match the names used for the same channels elsewhere. The bus participant asks for "Bus" and the meta channel for "MetaChannel", while discovery-and-communication is spelled two different ways. Usage names should be uniform so each transport resolves predictably to its channel.

Today the bus participant builder asks `_ddsNetworkSettingsFactory.GetAllowedTransports` for `NetworkSettingsUsage.Bus`. The meta channel handler asks for `MetaChannel`. The transport filter treats `Both` as "include for any usage", and a default transport is tagged `DiscoveryAndCommunication`. Two spellings for the catch-all value, plus names unrelated to the data channel they serve, make it hard to reason about which transport lands where. The enum is getting consistent names. The bus data path becomes `TSF_DATA` and the meta channel becomes `METACHANNEL`. A single `ALL` replaces both catch-all spellings, so the filter's `In(usageFor, ALL)` check stays the one wildcard rule.

Every reference to the old members must move at once, because this is a rename and not an alias. That includes the factory filter, the default settings and any serialized configuration or docs that spell the usage by name. Those still need a look, since stored config probably breaks if it uses the old strings. Tests should pin three things. A transport marked `ALL` appears for both `TSF_DATA` and `METACHANNEL`. A `TSF_DATA`-only transport is excluded from the meta channel. The configured order is preserved.